The test suite for the story game engine covers several earlier behaviours, but nothing checks how scenes with video behave. Video scenes need two guarantees. First, a scene's text stays hidden while its clip plays, and pressing A during playback does not skip ahead to the next scene. Second, a scene with several clips plays them in their set order, then loops the final clip and shows its dialogue once that loop begins. Without a test, a regression in video sequencing or text timing could ship unnoticed. The wanted outcome is a harness test that pins both behaviours down.

The existing tests drive `Game1` through `GameHarness`. They start a game, press buttons with `PressUntil`, and read private state through `h.Get<T>`. A small `Call<T>` helper invokes private instance methods by reflection, but it always passes `null` as the argument list. That means it can only reach parameterless methods. To reach a later scene without pressing through the whole story, I need to call `getCurrentStory` with a scene number, so the helper has to take arguments.

I'll make `Call<T>` take `params object[] arguments` and forward them to `Invoke`. Existing calls that pass nothing still get an empty array, which works for parameterless methods, so they keep working. I prefer jumping via `getCurrentStory(18)`, then `addNewSpriteText`, then re-running `selectCurrentScene` on `myScenes` with the display and video lists. The alternative is pressing A through every scene up to 18, which would be slow and fragile. I jump to 18 rather than 19 so that the natural advance into 19 runs through the normal scene-end path. That path is probably what starts the video sequence. I'm not fully sure this manual setup fully matches what the game does when it reaches a scene, so I'll check that `selectCurrentScene`'s signature and that final `true` argument mean what I expect.

For scene 2, the test waits until the `videoPlayer` state is `Playing` and asserts that `delayTextDraw` is set. It then presses A and asserts the scene is still 2. It waits, with a bound of 400, for `delayTextDraw` to clear, and confirms the player is `Stopped`. Only after that does pressing A move on to scene 3. That pins down that the text stays held and input is blocked during playback, and that the text is released when the clip ends.

For scene 19, the test waits for `currentVideoPlaying` to equal 1 with the player `Playing`, and checks that the text is still delayed. It then waits for `videoIsLooping` and checks that `delayTextDraw` has cleared and `IsLooped` is set. The last check is that the player returns to `Playing`, which covers the switch into the looped clip. The bounded waits keep a hang from stalling the suite. I also need to confirm the file has the `using` directives for `List` and the media types.